The private record `rx<T1, T2>` pairs an order with its count of participants active on the day. Its name says nothing about that. Readers of the daily statistics code have to look up the declaration to understand the `Aufträge` projection. The record should have a descriptive name that states what it holds.

Right now the lazy `aktAufträge` projects every entry of `Statistik.Aufträge` into `rx<KundenStatistikAuftragDataModel, int>`, pairing the order with `AktivAm(Tag)`. It then keeps the entries with `Count > 0` and builds `AuftragCount` objects from `a.Count`, `a.a.AktivAlsBamfAm(Tag)` and `a.a.AktivAlsEmawAm(Tag)`. The doc comment on the record already explains it as an order together with its number of active participants, but the name `rx` hides that. I'll rename it `AuftragMitAnzahl`, which reads naturally next to the German domain terms. I'll keep the generic parameters and the positional members `a` and `Count` unchanged so the rest of the chain still compiles as written.

The record is private, so only this class refers to it. The one construction site in the `Aufträge` projection has to change along with the declaration. Behaviour stays identical, including the filtering of orders with zero active participants. The same cleanup also renames unclear methods elsewhere, such as `sui` and `key`. Existing statistics tests should pass without any change.